When a script sets a camera target offset for the fixed point camera on both trains, the look-at point never moves. The offset value eases over time, but the camera keeps aiming at the train itself. The look-at point should ease smoothly to the requested offset on each train.

In the camera update, for each of the two slots (gated by CamPer/TargetCamPer being non-zero), ScriptCamList[i].target_offset is advanced with UpDate(t) while it has not stopped. Nothing reads the eased value back out, though. The interpolation runs, but the transforms in CamTargetOffset that the camera aims at keep their old localPosition. That is why the offset command has no visible effect.

The fix is to write target_offset.Get() into CamTargetOffset[i].localPosition right after each UpDate, inside the same not-stopped branch. Once the ease stops, the last written value stays, so nothing more needs writing. I could copy the value every frame instead, but that would overwrite positions set by other code when no ease is running. A test should start the point camera, issue an offset to y = 4 over 30 frames, wait longer than that, and check that CamTargetOffset[0].localPosition.y is 4.